This model file no longer compiles, and that blocks the build. The problem is in how the town key is turned into text for SQL when an entry is inserted and when it is updated. The goal is a clean build with the same SQL as before. A set value should be written as-is, a missing value should become NULL, and the update should only add AddressTownFK to its SET list when the value has actually changed.

Right now the insert builder calls ToString(CultureInfo.InvariantCulture) on obj.AddressTownFK and the update builder calls it on AddressTownFK of both obj and dbobj, before passing the text to Utils.valNull with true as the second argument. AddressTownFK is probably a nullable integer. Nullable<T> only has a parameterless ToString, so that call fails to compile. The simplest fix is the plain ToString(). For a null value it gives an empty string, which valNull presumably turns into NULL, and for whole numbers the invariant culture adds nothing that matters for a key.

I considered two other forms. The first is .Value.ToString(CultureInfo.InvariantCulture), but it throws when the town is unset. The second is ?.ToString(CultureInfo.InvariantCulture), but it passes null to valNull instead of an empty string, and I would need to check that valNull handles that the same way. The comparison between _AddressTownFK and _AddressTownFKDB stays as it is. A test should cover an insert with a null town and with a set town. It should also cover updates where null matches null and where only the town differs, checking that only the second case adds "AddressTownFK =" to the SET list.